The search column list is built by pasting each requested column name straight into the SELECT text. Any name that is not a plain identifier, such as one with spaces, quotes, semicolons or expressions, ends up in the SQL and breaks or alters the query. Only plain column names, optionally qualified as table.column, should make it into the generated list.

Today SutunListesiGetir walks the requested columns. It gives raf_yeri and fiyat_tarih their COALESCE forms, and in the final else it appends any other string verbatim followed by a comma, before the count(*) OVER() full_count term. SqlMetniKacisla is already here, but it only doubles single quotes for string literals. Escaping quotes does not turn arbitrary text into a valid identifier, so it doesn't fit this case. Double-quoting identifiers is another option. The ::date cast suggests PostgreSQL, though, and there quoting would make names case-sensitive and would mangle qualified names like t.col. So I'll validate instead. A small helper accepts a name only if it starts with a letter or underscore, continues with letters, digits or underscores, and has at most one dotted qualifier. The else branch only appends names that pass.

On edge cases: null fails the helper's null check, and empty strings fail the pattern, so both are skipped. Names that fail are dropped silently rather than throwing. The full_count term is still appended, so the list stays well-formed even if every custom column is rejected. Callers that currently pass aliases or function expressions would lose those columns, so their call sites still need a look. Tests should cover a plain name, a qualified name, names with spaces, quotes or semicolons being excluded, null, and the raf_yeri and fiyat_tarih special cases being unchanged.